The function buttons on this panel carry captions that do not describe what they open. Labels such as 医ICU康复注册, 病人调查系统, Vac导入 or 保证金缴纳 sit on buttons that actually open the hospital basic-information form, the prevalence survey platform, VAC monitoring reporting and medical-waste registration. Users cannot tell which button leads where. Each button should show the proper name of its report or form. City-specific entries must still appear only for their city: the Zigong quality-indicator entry for 0245 and the Sichuan sterile-supply-centre survey for 0244.

Right now the panel builds `_list` of buttons whose `Content` is compared against `ButtonEnum` member names via `ToString()`. It drops some entries by city code: anything other than "0245" loses 医院管理快捷注册, and anything other than "0244" loses 公卫信息录入. A switch then maps each enum value to a click handler. The wiring itself looks right. The handler names point at the real functions: `yyzlglkzzb_Click_1` for quality-management indicators, `vaclr_Click` for VAC entry, `jysqd_Click` for an inspection request form, `sbzlzb_Click` for reporting quality indicators, `wkssbwjc_Click` for surgical-site monitoring, `Ylfwdj_Click_1` for medical-waste registration and `XHLSB_Click` for prevalence reporting. The problem is that the enum member names double as the visible captions, and those names are wrong.

So the cause is the naming of `ButtonEnum`. I will rename its members to the real titles: 医院基础信息, 医疗机构医院感染管理本底调查表, 医院现患率调查平台, 现患率上报省中心, 自贡市医院质量管理与控制指标录入, VAC监测信息上报, 耐碳青霉烯类肠杆菌CRE耐药基因检测申请, 上报13项医院感染质量指标, 外科手术部位感染监测, 四川省医疗机构消毒供应中心两规一标执行情况调查表 and 医疗废物登记. Then I update every reference in this file. The city filters keep their conditions and only change which member they name, so 0245 still gates the Zigong entry and 0244 the Sichuan supply-centre survey. I keep every handler assignment the same. `IcuKssb_Click_1` ends up behind the supply-centre survey, and `Button_Click_1` behind 医院基础信息. Those handler names are unclear, so I should confirm that they really open those forms.

I could add a separate enum-to-caption dictionary instead. But `Content` is compared to `ToString()` for filtering, and probably elsewhere too. A second name source would have to stay in sync with the first, so renaming the enum keeps one source of truth. These names are long and full of Chinese characters, but C# accepts them as identifiers.

Other code also has to change. The `ButtonEnum` definition lives elsewhere and needs the same renames. Anything that builds `_list` or compares captions as strings still needs a look. The main menu records `Pub.LastMenuName = mb.Content`. If a last-selected name is kept or compared anywhere, old strings would stop matching after the rename. I need to check whether it is ever restored from stored settings.

A test should check three things. For city "0245" the Zigong entry is present and the supply-centre survey is absent. For "0244" it is the reverse, and for any other city both are gone. Each renamed enum value should map to the same handler it had before the rename. Finally, no leftover old caption such as 医院管理快捷注册 or 公卫信息录入 should be reachable.